Several UI test classes each work out for themselves which page is currently on screen, all with the same long cast chain through the main page, the burger menu's detail and its navigation page. DetailTests keeps a private Shown property, ListTests a private Current property, and two other tests inline the full expression. When the app's page structure changes, every copy has to be found and fixed. I want one shared way for any test to get the page currently shown in the menu's navigation stack, so the assertions read the same everywhere and there is one place to update.

Right now DetailTests has a static Shown property that casts Application.Current.MainPage to MasterDetailPage, takes its Detail as a NavigationPage, and returns CurrentPage. Its tests then check the concrete page type with Assert.IsType against DetailElementPage, ListElementPage, DetailElementExtraInfosPage, ImageViewerPage, and others. ListTests has the same expression under the name Current. The sensorial-profile test and the video-player test write the whole chain inline to reach a BindingContext and a named control. So one fact, "the page the user is looking at", is spelled out four times under two names.

Nothing is broken at runtime. This is duplication, and it matters because the cast chain encodes an assumption about the app's shell. That shell is a MasterDetailPage whose Detail is a NavigationPage. If the shell changes, every copy would fail with an invalid cast, and each would need fixing separately.

The natural home for the accessor is the Phone test harness. Every one of these tests already creates a Phone with a using statement, and it already exposes Screen and Send. I'll add a public static Page Shown there with a short doc comment saying it is the page inside the burger menu's navigation page. It has to be static because it reads Application.Current, not anything held by the Phone instance. Callers write Phone.Shown, not phone.Shown. I keep the name Shown rather than Current, since Current reads oddly next to Application.Current. I could put it in a shared base class for the tests instead, but the tests don't share a base class. Phone is already the one object they all depend on, so that's the simpler choice.

After that, DetailTests and ListTests drop their private properties and call Phone.Shown. ListTests then probably no longer needs its Xamarin.Forms using, so I remove that. DetailTests may still need that using for other types, so I leave it. The two inline casts become Phone.Shown.BindingContext and Phone.Shown.FindByName<VideoPlayerControl>("VideoPlayer"). Whether those files still need the Xamarin.Forms import depends on other uses such as Device.BeginInvokeOnMainThread, which the video test still calls, so I keep those imports.

As for edge cases, the property behaves exactly like the old copies. It is evaluated on each access, so it reflects whatever the last Send navigated to, and it still throws if MainPage isn't a MasterDetailPage. For example, that would happen before the shell exists. None of the current call sites run in that state. A Phone must already be up and navigated through the menu, which is why the Open helper taps through first. I won't add null handling. A cast failure is a clear test failure, and hiding it would weaken the type assertions.

No new test is needed, since this is a test-only refactor. The existing assertions are the check. Every Assert.IsType against Phone.Shown should pass exactly as it did against Shown and Current. The sensorial profile test should still reach the SensorialProfileElementPageViewModel through BindingContext. The video test should still find its VideoPlayer control. If the whole test suite stays green, the shared accessor returns the same page the copies did.